The camera settings load in the WPF client goes wrong when fetching frame rate and resolution. Those loops are bounded by an unrelated earlier array, not by the data the service returns. When the lengths differ, cameras get skipped or the loop runs past the end of the returned array. Each camera should get exactly the value the service returned for it.

When loading settings, the code calls Client.TheService.GetCameraFrameRate() into framerate_data and GetCameraResolution() into resolution_data. Each is followed by a loop that indexes psi.CameraItem[n]. Both loops use data.Length as their bound, and data is whatever an earlier step filled. If data is shorter than the frame-rate or resolution array, trailing cameras never get their values. If it is longer, the loop reads beyond the returned array and probably throws. The cause looks like a copy-paste slip from the earlier loop.

The fix is to bound each loop by the array it actually walks. I considered bounding by psi.CameraItem's count instead, but the loop body reads from the service array, so its length is the natural limit. Whether CameraItem can be shorter than what the service returns still needs a look. A test should feed frame-rate and resolution arrays whose lengths differ from data and check that each camera gets its own value with no exception.